When a route fetched from the API carries visit pairs, this manager's call that writes its visits and packages into the local database no longer fits the database manager's write method. The call should work again, keeping the current behaviour of updating existing data and not skipping package updates.

At present, when the API route has a non-null VisitPairs collection with at least one entry, the manager calls dbMngr.WriteVisitsAndPackagesToRoute with the named arguments eraseOldVisitsAndPackages: true and writeEventually: false. The route is then re-read from the database so that the returned route and the UI agree. The database manager's method now takes updateIfExists and skipPkgUpdates instead. Named arguments that no longer match break the build. The closest fit is updateIfExists: true, so existing visits and packages are refreshed from the API, and skipPkgUpdates: false, so package data is still written. These are not the same as erasing first, and I still need to check how the method treats visits that exist locally but are missing from the API response.

The file also imports Java.Security, which it probably does not use. I am replacing that import with CalvaTo.JsonModels, where the API route type probably lives. The same kind of using cleanup runs through other files. A test should sync a route whose visits are already stored and check that the re-read route shows the API's visit and package data.